In the printer resource manager's registration-mark settings, back-face values are wrong in two ways. When the back is set to be the same as the front, it still shows and uses its own back values. Also, the vertical corner point of the registration mark comes from the mark's vertical size, not its vertical position. Both faces should resolve to the correct coordinates.

GetValueByFace takes front, back and a sameAsFront flag, but it only checks IsFront(). The flag is never read, so the back face never falls back to the front's values even when the user has set it to match. The fix is to return front when either IsFront() is true or sameAsFront is set. Handling it inside this helper, rather than at each caller, fixes every property that goes through it. I'll probably still check the callers to confirm they pass the right flag.

The vertical corner getter adds RegistMarkHorSize on the back face, which matches its comment that the formula differs by face. But both branches start from RegistMarkVerSize where a position is meant, so I'm switching both to RegistMarkVerPos. Tests should cover three cases: back face with sameAsFront on returns the front value, back face with it off returns the back value, and the corner equals VerPos on the front and VerPos plus HorSize on the back.